The order-change test only checks that the paper exchange reports the new 98.5 price after a move. It never checks that the application reconciles that report. The amend command should end up marked accepted, and the tracked order's native price should follow. This confirms an accepted amend actually closes out in the application's own view.

Today the test submits the move and sees it accepted. It then publishes a quote and reads the price straight from the exchange snapshot, matching on the tracked order's native id. That shows the exchange repriced the order. It does not show that the command journal or the order view caught up: the command's AmendStatus and the order's NativePrice are never checked. PaperDesk now has a helper that returns the exchange's latest report of a tracked order, and ExecutionApplication has ReconcileAmend. The new chase strategy test also uses both to close out its reprice.

So I use Observed for the exchange price. Then I feed that observation to ReconcileAmend with the move command's id and assert that it returns true. The test should pin three things: the command snapshot shows AmendStatus.Accepted for that id, the order view's NativePrice is 98.5, and the cancel that follows still prepares with ExecutionError.None against the reconciled order.